The scaler I2C helpers are hard to read and review. Each bus transfer first copies the device address and byte count into reused scratch integers (a, b, s, s1, s2) and then casts them back at the call, so a reader has to trace which value each variable holds at that moment. One handler also names its exception `s`, the same name as a scratch length. The speed get/set wrappers build buffers they never use. I want each transfer to show its address and length at the point of the call, with the dead locals gone and the bus behaviour exactly the same.

Right now every I2C call in the DDC/CI sequence and in the page-register read/write helpers follows the same pattern. A scratch int is set to the address (0x6E, or 0x58 << 1), another is set to a length (4, 3, 1, or some array's Length), and then I2C.Read or I2C.Write is called with a (byte) cast on the address. The same variables are reassigned many times within one method, so the only way to know what `s` holds at the "Set DDC Channel" write is to scroll back. Nothing is wrong at runtime. The values are all constants or array lengths. The indirection is just noise, and it makes the byte counts easy to get wrong in later edits.

My plan is to pass the values straight into the call. For the DDC/CI frames the address becomes 0x6E and the length becomes tempData.Length, so the count stays tied to the buffer it describes. Where the count is deliberately shorter than the buffer, as with the 4-byte and 3-byte reads into the 10-byte temp, I keep the literal 4 and 3. Those reads must not turn into temp.Length, because the existing comment relies on a short read leaving bytes 3–9 of temp untouched. For the 0x58 page helpers I write 0x58 << 1 inline. The one-byte "Set Addr" frame can become an inline new byte[] { Addr } using the Write overload that takes no explicit length. I still need to confirm that this overload exists and sends the whole array. The one-byte read uses temp.Length, which equals the old literal 1.

Dropping the cast is fine because 0x6E and 0x58 << 1 are constant expressions. 0x58 << 1 is 0xB0, which is within byte range, so C# converts them implicitly if the parameter is a byte. I don't want to add a named constant for the address or a wrapper around Write/Read yet. A wrapper would hide the per-call labels passed to Misc.ASSERT, and a constant could come later. The goal here is only to remove the reassigned locals, not to redesign the bus layer.

The catch block that names its exception `s` gets renamed to `ex`. That way `s` no longer means a length in one place and an exception in another. It also avoids a clash if a scratch variable of that name ever ends up in an enclosing scope. In the I2C device wrapper, the speed setter and getter both allocate a one-byte buffer and an IntPtr length that the native speed calls never receive. Those two lines go too.

The behaviour that must not move: 0x6E with lengths 4 and 3 for the reads and 6, 6, 5 for the fixed writes, and the channel-set write sized by whatever tempData holds at that point. The page helpers use 0xB0 with 2 bytes for the page switch, 2 for the value write, 1 for the address set and 1 for the read. The checksummed literal frames themselves are unchanged.

A test should put a recording fake behind I2C and run the version/WDT/channel sequence and both page helpers. It should assert the exact sequence of addresses and byte counts, and that a short read leaves the tail of temp holding the earlier reply. A second test should check that the exception path still calls ScalerIspOff, prints the message and restores the bus speed.